The browser tests and the edit tests each carry their own private helper that selects a list item the way a click does. The two copies are identical in effect but differ in name. Have one shared helper so the tests select items the same way and stay in step when that behaviour changes.

BrowserTests has a private shared SelectItem. It clears ListView1's selection, finds the item whose Text matches, and marks that item both Selected and Focused. EditTests has a private shared Click that does the same through its Item lookup. Having two copies means a fix to how a click is imitated, such as the focus handling, has to be made twice, and the two could drift apart. The Archives module already holds shared browser helpers such as NodeAt and the name listing, so I am putting SelectItem there with a doc comment. Both test classes can call it unqualified.

I am keeping the name SelectItem rather than Click. It says what the helper does, and Click could be mistaken for a real mouse event. BrowserTests' existing calls need no edit. In EditTests I delete Click and rename its call sites in the rename/delete test and the copy/cut/paste test. EditTests' own Item helper stays, since other code there still uses it. Behaviour is unchanged, so the existing tests passing is the check.